Saving a report with no first reader selected crashes when it builds the update. Also, when a report has no institution, the saved institution comes out as the second reader's name instead of blank. Both cases should save cleanly, with empty values where nothing is chosen.

The update query is built piece by piece in q, and a shared string s carries each person's or entity's name into the next clause. For the first reader, the name goes through s and "(None)" becomes blank. But ReaderDegree and ReaderTitle read m_FirstReader.Degree and m_FirstReader.Title directly, so a null m_FirstReader throws before the query is finished. I'll make each of those two values a conditional: the escaped string when m_FirstReader is set, otherwise "". This keeps every column present in the SET list with a blank value. Skipping the clauses instead would leave old values in place and change the shape of the query.

The institution bug comes from the reuse of s. It is only reassigned when m_Institution != null. So with no institution, it still holds the second reader's escaped name, and that name gets written as the institution. Resetting s to "" just before the institution check fixes this. A test should save once with a null first reader and check that ReaderDegree and ReaderTitle are empty and no exception is thrown. It should also save with a second reader but a null institution and check that the institution value is blank.